The compiler warns about unused local variables in the game flow code. The big-win sound and the game-over sound are each stored in a local AudioSource that is never read afterwards. We want these warnings gone without changing which sounds play or when.

Two places fire a one-shot sound through SoundPlayer.PlaySound and keep the returned AudioSource in a local. The big-win path uses sound 36 and stores it in auSound2. The game-over coroutine uses sound 35 and stores it in auSound before waiting one second. Nothing after either call reads those locals. The sounds are never stopped, faded or checked through them, so the compiler flags them as assigned but unused. The fix is to call PlaySound as a plain statement and drop the assignment.

The arguments stay the same, so playback does not change. Non-looping, no fade, sound type, the 0 argument and the 1f volume or pitch argument are all kept as they are. I could discard into a named throwaway, but a bare call is simpler and reads as fire-and-forget. I should search the rest of the method bodies for any later use of auSound or auSound2 before deleting them. No behavioural test is needed. A clean build without those warnings, and both sounds still playing, confirms it.